In the Digital Event Tool form, the row of bit controls along the top does not wrap, so once it holds more controls than the panel is wide, the extra ones fall off the right edge and cannot be reached. Users need to reach every bit, whatever the form width.

flowLayoutPanelBits is docked to the top, placed below a 25-pixel strip, and is 560 by 60 pixels with WrapContents set to false. Everything sits on one line, and with no scrolling, any control past the visible width is clipped and unreachable. Turning wrapping on is the obvious alternative the designer suggests, but it would spread the bits over several rows. That breaks the single-row layout and would need a fixed height big enough for the worst case. Keeping one row and setting AutoScroll to true keeps the layout and adds a horizontal scrollbar only when it is needed.

The scrollbar takes up vertical space inside the panel. At 60 pixels it would probably cover or crop the lower part of the controls, so I am raising the height to 78. The width and dock stay as they are. Controls docked below the panel should adjust on their own, but I still need to check that nothing relies on the old height. A test should load enough bits to overflow the panel, scroll to the last one, and confirm it is fully visible and not hidden under the scrollbar.